The login helper in ProjectN.Helper is hard to read because several local names are misleading. The state-change callback parameter of Start is just called "value". The friend list passed to the login request is misspelled "frindeIds". The WorldmapWindow fetched after a successful load is stored in a variable called "windowManager", and a comment exists only to explain that mismatch. There is also a one-use boolean that only wraps the session-validity check. I want these cleaned up so the code says what it does, with no change in behaviour.

Start takes an Action<State> named "value" and stores it in notifyStateChanged, replacing any earlier listener. That name says nothing about its role. It is the callback invoked on each state change, so I'll call it onStateChanged. It is a parameter name, so a caller using a named argument would break. I should search the project for "value:" calls to Start, though probably none exist.

The rest is local to method bodies. The friend list passed to RequestBridge.RequestLogin is spelled "frindeIds"; I'll rename it friendIds in its declaration, in the AddRange call that fills it for non-guest logins, and in the request call itself. Further down, after a successful load, the code fetches WindowManager.Instance.Get<WorldmapWindow>() into a variable named windowManager, with a comment warning that it is really the window. A name that needs a comment to undo it is the wrong name. I'll rename it worldmapWindow and reduce the comment to why the refresh happens: so an open world map shows the newly loaded session data.

The loginFlag boolean is assigned from bridge.IsValidSession() and read once in the next if. Inlining the call keeps the same single evaluation and the same branch, and the comment about reusing an existing session still sits directly above the check. I'm deliberately not touching the wider structure, such as the state guard in Start, the callback switch, or the Korean comment about the guest flag, because this is a readability pass, not a behaviour change.

Edge cases are few. In the guest path, friendIds must still be created empty and sent empty. The null check on the world map window must stay, so a closed window is still skipped. A test should confirm that Start still delivers State.BEGIN to the most recently passed callback. It should also confirm that a non-guest login sends the FriendStates keys while a guest login sends an empty list. A compile of the whole project settles the rename question for Start.